The folder-and-item selection grid code-behind uses a single generic local name, `obj`, for unrelated things. In some handlers it is the checkbox that raised the event; in the grid population, initial load, select-all and recursive selection code it is the `MyCustomFilteringColumnCS` helper that fetches data. Readers keep having to scroll back to the declaration to see what `obj` is. The same vague names (`obj`, `temp`, `dt2`, `x`, `e`) appear elsewhere in the admin pages. I want each of these to say what it holds, with no change in behaviour.

In this class, `obj` names two different kinds of thing. In `ToggleRowSelection` it is the `CheckBox` sender, used to reach the owning `GridItem` and copy the checked state into `Selected`. In `chckIncludeFolder_CheckedChanged` it is the `xcCheckBox` sender, whose `NamingContainer` gives the row and whose `Checked` value drives the `FoldersWithAllChildren` and `intItemIds` bookkeeping. In `populateGrid`, in the method around the show-all-selected logic, in the method that builds an `spQuery` for `SelectedFolder`, and in the select-all handler, `obj` is instead a fresh `MyCustomFilteringColumnCS`. That object supplies `GetDataTable` and `List`. The select-all handler passes it to `RecursiveSelectAll`, where the parameter is also called `obj`, and that method passes it down again for each subfolder.

Nothing here is broken. The problem is readability. A reader in `populateGrid` sees `return obj.List` and cannot tell from the name that it is the list held by the data-fetching helper. The same name in the checkbox handlers means something else entirely. The other admin pages have the same habit, so I am treating this as one naming pass across them rather than a fix to a single file.

I will use one name per role and keep it the same wherever that role appears. Sender checkboxes become `checkBox`. Every `MyCustomFilteringColumnCS` instance, including the `RecursiveSelectAll` parameter, becomes `filteringColumn`. Using one name for the helper across all methods matters because the select-all handler hands its instance to `RecursiveSelectAll`, which hands it to itself; the same name at each step shows it is one object moving through. I considered stronger changes, such as sharing one field instead of creating a new helper in each method, or removing instances that may go unused. Either could change behaviour, because `List` probably depends on which `GetDataTable` call ran last on that instance. So each method keeps its own instance, created exactly where it is created now.

I also keep the existing cast forms as they are: `sender as CheckBox` in one handler and the direct `(xcCheckBox)sender` cast in the other. Changing those would alter how an unexpected sender is handled, which does not belong in a rename. Argument order, the arguments to `GetDataTable`, the `recurse` flag and the folder choice expression all stay the same.

There are a few risks to check. A class member already called `checkBox` or `filteringColumn` would now be shadowed inside these methods and could quietly change what an unqualified name refers to, so I need to search the class for such members. `RecursiveSelectAll` is private, but I should confirm that no call uses a named argument `obj:`, since that would stop compiling. The event handlers are probably wired from markup by method name, and only local names change, so the wiring should be unaffected; a quick look at the page markup will confirm it. The 678 and 741 methods keep declaring their helper under the new name, and any later uses in those bodies must be renamed too.

Since behaviour should not change, the main check is a clean build, followed by a smoke test of the paths involved. Ticking a row checkbox should select the row. Select-all should pick up items in subfolders when expected. Ticking and unticking "include folder" should add and remove the id in `FoldersWithAllChildren` and rebind the grid. Switching views should still reload through `populateGrid`.